The Home screen's bingo icon has no bingo window to open, so tapping it does nothing useful. The window controller should open the bingo window the same way it opens the other Home windows: it fades the header out while the window is up and restores everything on close.

The window controller holds a serialized field for each window, such as messageListWindow_, and opens each one with a Show method. That method calls Show(OnWindowClose, OnWindowCloseTweenExit), adds the window to openedWindowList_, and starts DisableObjectAlphaChange(false) so the objects in windowOpenDisableObject_ fade. Nothing handles a bingo window, so the scene setup has nowhere to assign one and no method to wire the bingo icon's button to. I'm adding a serialized bingoWindow_ and a public ShowBingoWindow that copies the message list pattern. Because the bingo window's own component type may change, I'm fetching it as a plain WindowBase rather than a concrete class, and the close callbacks stay shared.

The scene setup then assigns bingoWindow_ and adds ShowBingoWindow to the icon's onClick, after the listener for home.OnPushBingoIcon. A test should tap the bingo icon on Home and check three things: the window becomes active, it appears in openedWindowList_, and the header fades and comes back when the window closes.